INI files that use semicolon comments, or that contain other lines that are not valid INI, fail to load properly. Only # comments are recognised today. The loader should tolerate such lines and still read the real sections and keys, because real-world INI files commonly use ; comments.

The loader builds a FileIniDataParser and sets CommentString to "#", so only hash lines count as comments. It sets ThrowExceptionsOnError to false, which means a parse error does not raise. After reading, the code asserts that data.Sections.Count is above zero. A file with ; comments probably trips the parser on those lines. Because errors are swallowed, that probably leaves the data empty or cut short, and the file either fails with "Input file is not valid INI file" or loses sections without any warning.

I could switch CommentString to ";", but then # comments would break. The cleaner fix is to keep # as the comment string and turn on SkipInvalidLines, so stray lines are ignored and parsing continues. I update the comment to match. The zero-section assertion stays, so a file with no usable INI is still rejected. A test should load a file that mixes # and ; comments and check that every section and key is read. Another test should confirm that a file containing only junk lines still fails the assertion.